Deleting the local analytics database can throw, for example when the file is missing or cannot be removed, and that exception escapes to the caller. A failed delete should be logged and ignored rather than crash or abort whatever triggered the cleanup.

Right now the delete method builds the path with CreateDatabasePath, asks StorageManager.Current.LocalFolder for the file via GetFileAsync, and calls DeleteAsync on it. Neither await is protected, so any failure propagates out of the method. That covers a file that doesn't exist, a storage error, or a lock on the file. Deleting the analytics database is a best-effort cleanup. A failure there shouldn't take down the caller, which is probably app startup or a reset path.

I'll wrap both the lookup and the delete in a single try/catch on Exception and report it with Logger.ErrorT, using the class's Tag, the exception, and the path. Checking for existence first would still leave a race with the delete and wouldn't cover I/O errors. The method's signature stays the same. A test should make GetFileAsync or DeleteAsync throw and assert that the method completes normally and logs an error that includes the path.